From the query form FrmHJ1_1, choosing "单记录显示" on an imported enterprise whose legal-person code (HJ1002) contains an apostrophe does not open its record properly. The code is valid imported data, so the entry form should load and show that enterprise like any other.

The data-entry FrmHJ1_1 builds its Fill condition by concatenating text: HJ1002, and also HC101, go between single quotes with nothing done to them. A code such as 11'111111 therefore ends the literal early. The SQL that results is malformed, so the record never loads when the query form hands it the selected row. Changing the adapters to take parameters would touch their Fill(dataset, condition) signature, which is used in many places. The smaller fix is to double any apostrophe in each quoted value, which is standard SQL escaping. All three places that build the condition need it. Two of them use this.HJ1002 and one uses the local hj1002. HC101 gets the same treatment, since it is quoted the same way. HJ1001 is concatenated unquoted and stays as it is.

The test loads the sample province and rewrites 111111111 to 11'111111 in both HJ and HJ1_1. It selects that row in the query grid and clicks 单记录显示, answering any prompt. It then asserts that the opened entry form's hJ1003TextBox shows 历下化工.